In the drop handler of `TrainingFriendDnD`, two local variables have names that don't say what they hold. `dropCAll` holds the `CoachFriendsListItem` on this drag-drop object. `artigetItem` holds the item that currently fills the training skill slot and is later replaced by a rebuilt one. Anyone reading the slot-replacement logic has to trace each use to work out which item is which. That makes the destroy-and-rebuild sequence easy to misread. I'd like both variables to have clear, descriptive names, with no change in behaviour.

The handler starts by getting `CoachFriendsListItem` from the dropped friend object (`targetItemDrop`) and from this object (`dropCAll`), and returns early if either is null or if the target has no `m_pData`. It then looks up the current occupant of `m_eSlotType` in `TrainingCoachSkillScript.m_DicTrainingSkillSlot` and puts it in `artigetItem`. Later, for a matching skill card, it reads that item's local position and destroys its game object. It then builds a fresh item from `BasicItem`, assigns it back to the same variable, sets `gobEventTarget`, calls `SetData` and writes the item back into the dictionary.

The only problem is naming. `dropCAll` is unclear, and `artigetItem` gives no hint that it means the slot's occupant. The comments around it already have to explain that this is "the current item in this slot" and that "the dictionary must point at the new item". I'll rename them to `thisItem` and `slotItem`. The first is used only in the null guard, so the name just needs to say whose component it is. The second is used across the lookup, destroy, rebuild and dictionary write, and `slotItem` fits every one of those stages.

I could split the variable instead, keeping one name for the old occupant and another for the rebuilt item, since it is reassigned partway through. That would change the method's structure, and the existing comments already describe one slot reference being replaced. A rename stays purely mechanical, which is what I want here. Every use of both variables in the method has to change together: the null guard, the `out` argument to `TryGetValue`, the `localPosition` read, the `Destroy` call, the `GetComponent` assignment, the `gobEventTarget` set, the `SetData` call and the dictionary write. Both are locals, so nothing outside this method refers to them.

This change deliberately leaves behaviour alone. If the slot has no dictionary entry, `slotItem` stays null, just as `artigetItem` did. The later `transform.localPosition` access then behaves exactly as it does today. That path deserves its own look, but mixing a fix into a rename would make both harder to review.

A test should show that nothing observable moves. Dropping a friend whose skill matches onto an occupied slot should still destroy the old item and create a new one at the same local position. The new item should still have `gobEventTarget` set to the training script's object, and the dictionary entry for `m_eSlotType` should still point to it. The early return when this object lacks a `CoachFriendsListItem` should also still happen.